This report code no longer builds against the shared coil calculation library. The calculation-level case uses an enum member the library does not define, and the chart-point helpers now take their output arrays as out parameters rather than ref. The report and its chart export must compile and behave as before.

The report builds a selection-number cell that is prefixed "p" or "s" depending on Settings.Default.CalcLevel. The switch here tests CalculationLevel.Presumed, and that member does not exist in the shared enum. The other report builders have the same kind of mismatch with their own wrong names, and all of them converge on PreSelection and Selection. So the fix is to use PreSelection for the "p" branch and keep Selection for "s". Mapping the setting value some other way would be wrong: the underlying integer should still pick the same prefix, and that is what a test should check.

In the chart export, CommonCoilCalculation now declares GenerateHeatingCoilChartPoints and GenerateEvaporatorChart with out arrays, so the calls have to pass out instead of ref. The empty-array initialisers become redundant but are harmless. One thing to note is that those library methods currently throw NotImplementedException, so the chart export will fail at runtime until they are implemented.